A character sold for real money through a gift pack has no test guarding its purchase flow. It should not be handed over, nor soft cash charged, until the billing reports the pack as bought. Once confirmed, the player should own and wear it.

On the preferences screen, the tenth avatar (nine taps of Btn_Right) shows a price of "9 元" rather than a soft-cash price. Pressing Buy_Button should open the Gift_jueseYisheng popup, and tapping Yes should hand off to the billing. Nothing pins this down today, so a regression could go unnoticed. One would be granting item 10 right away. Another would be quietly charging PlayerSoftCash instead. Both would likely only surface on a device.

I drive the test through the real UI path rather than calling Shop directly, so the price label, popup routing and purchase start are all covered. I give the player 30000 soft cash so that a wrong fallback to a soft-cash purchase would show up as a changed balance. The asserts check that after Yes, HasPurchasedItem(10) is still false and the balance is untouched. Then I simulate the billing's confirmation by sending ConfirmPurchase with "0|1" to Shop. The test checks that GetCurrentCharacter() now has Id 10, meaning the character is both granted and equipped only after the pack is confirmed.